The constant that holds the saved-level key in LevelMgr is misspelled "KYE". The name reads like a typo and makes the code harder to search and review. It should be spelled correctly. The stored key string and any existing save data must stay exactly as they are.

LevelMgr declares a private const named LEVEL_KYE with the value "Level_Key". The level property's getter reads it through LocalSave.GetInt, with 1 as the default when nothing is saved. The setter writes it through LocalSave.SetInt. The only problem is the identifier spelling, and I want to rename it to LEVEL_KEY. I am deliberately not touching the string value. If the value changed, every player's saved progress would be orphaned and reset to level 1, because the getter falls back to that default.

The const is private, so within this file only the getter and setter use it, and both need updating together or the class won't compile. The remaining code doesn't need changing. Other code could still hold the literal "Level_Key", and that needs a look, but it is unaffected either way. Level resolution can't change, because the key text is identical. A test could check that a value saved under "Level_Key" is still read back and that the default is still 1 when nothing is saved.